Converting millisecond Unix timestamps to DateTime gives wrong results in two places. One method builds the value from ticks and then adds 1969 years, so dates come out wrong. The other applies the local-time offset before adding milliseconds, so results near daylight-saving changes are off. Both should return the correct instant.

The first method treats p_date as milliseconds but builds a DateTime from p_date * 10000 ticks and then calls AddYears(1969). That tick count counts from year 1 with no epoch in it, and adding calendar years does not equal the 1969-year span. Leap days and month lengths make the result drift, and the cast to long can truncate. The clean fix is to start at 1 January 1970 and call AddMilliseconds(p_date), the same pattern the timestamp method already uses. That also drops the cast. This method stays in UTC-style unadjusted time, since it never converted to local time before either.

The second method converts the epoch itself to local time and then adds the milliseconds. That applies the DST offset in force in 1970, not the one at the target instant. I'll add the milliseconds first and call ToLocalTime last. Tests should check zero, a known instant, and instants on either side of a DST boundary.